Reading a typed reference property such as KATL, Finl or PR_LR on these document objects throws a NullReferenceException when the reference column is empty. An unset reference should read back as null, so callers can test for it instead of crashing. Apply this to every generated reference getter.

Today each reference getter calls GetReferenceValue with the column name, for example "rf_KATLID", "rf_FinlID" or "rf_PR_LRID". It then builds a new wrapper from the returned instance's DocObjSet and DataRow. When the reference is unset, GetReferenceValue probably returns null. Reading DocObjSet on that null throws before the wrapper exists, so any code that just looks at an optional reference blows up. I'll guard each getter so it returns null when the instance is null, and otherwise builds the wrapper as before. A null result is already the natural "no reference" value for a reference-typed property. Catching the exception, or returning an empty wrapper, would hide the state or invent a row.

The same pattern repeats across many classes, including DPCPolyclinicRecipeRegionLg, PolyclinicRecipe and others. I'll apply the same one-line guard in all of them so the behaviour is uniform. The setters still dereference value.ID, so assigning null still throws. That is outside this fix and needs a separate look. A test should read a reference property on a row with an empty reference column and expect null. A populated reference should still return a wrapper over the referenced row.